The task tests call the same mediator commands that the task page tests already drive through the UI: completing an execution item, marking it as cannot-complete, releasing it, and uploading content. Each of these paths is covered twice. That makes the phone-backed suite slower and means every behaviour change has to be updated in two places. The handler-level duplicates should go, and the page-level tests should be the single place that checks the server state, the cached task status and the dropping of the locally saved execution item. No coverage that exists today should be lost.

In TaskTests, four facts exercise the execution commands directly against a signed-in app. CompleteExecutionItem_posts_the_completed_item_and_drops_the_local_item saves a ready item, sends CompleteExecutionItem, and checks several things: the server's status, CompletedBy and isUploadComplete, the answer that was posted, that Cached(item.Id) throws KeyNotFoundException, and that GetTask reports Completed. The CanNotComplete and Release facts follow the same pattern. UploadContent_sends_the_file_under_its_id checks the single upload's id, name, type and length. The page tests already walk the same flows by pressing buttons, so each command ends up tested twice.

I want one place per behaviour, and the page tests are the better choice because they go through the view model and popups the way a technician does. Before I delete the handler tests, though, I have to move over whatever they assert that the page tests do not. The page test that handles cannot-complete and then release checks the server status, the reason and AssignedTo. It checks the cached status only after release. So in that test I am adding two things. After cannot-complete, I assert that the cached status is CanNotComplete. After starting the Assigned task, I capture the Task_Execution_ key for the execution item, assert that it is saved, and after release wait until Saved(key) is null. The wait matters because release finishes asynchronously after the popup answer, so a plain assert on the key could race.

I am not keeping the direct KeyNotFoundException checks in a handler test. A page-level check on the saved key tells me the same thing in the way it actually happens. The completed path and the content upload also need a look. I expect a page test that completes a task with a photo step already checks the server execution and the upload. If it does not, I need to add that check there before dropping these facts, not keep the duplicate.

The same slimming applies across the suite. SessionTests loses the profile and company-switch test and most of the permissions test, keeping only the offline NeedsPermissions case. CoreCacheTests loses the Refit client smoke test, which every API-backed test already exercises. The confirmation popup test keeps only the confirm path. Any helpers in TaskTests that only these facts used, such as OnServer or Cached, probably become unused, and I should check whether the adhoc task test still needs them before removing them.

After this change, the tests should pin down four things through the UI. Cannot-complete leaves the cached task as CanNotComplete with the reason on the server. Release returns the task to Outstanding with no assignee and clears the locally saved execution item. Completion is reflected on the server and in the cached status. An uploaded file arrives under its FileId with the correct name, content type and length.